This helpers file has accumulated redundant code that makes it harder to read. String values get converted to strings again: `Convert.ToString` on a folder name, `.ToString()` on a URL, and `.ToString()` on text that is already a string before it is written. A block that adds a new favorite thread also copies `thread` into a second local and then uses only the copy. I want the noise removed so the code says what it means. Behaviour must not change: the favorites file and the thread items built from it must come out exactly as before.

When the folder node writes its XML, it passes `Name` through `Convert.ToString` before `Crypt.encFolder` and `SecurityElement.Escape`. The bookmark node calls `this.Url.ToString()` twice, once for `Crypt.encUrl` and once as the second argument of `Crypt.encTitle`. The save routine declares `xStr` and assigns it on the next line. Later it writes `xStr.ToString()` to the shift_jis `StreamWriter`. The add-favorite path sets `var thread2 = thread` and then works only with `thread2`. It applies idx info, resolves the board, fills in the `item` element's attributes, and returns the result in `newThreadItem.Thread` and `newThread`.

None of these steps does any work. `Name` and `Url` are passed to encoders that take strings, so they are probably strings already. Then `Convert.ToString(string)` returns its argument unchanged, and `string.ToString()` returns the same instance. `xStr` is always a string. `thread2` is never reassigned and is not captured by any lambda in that block, so it is just another name for `thread`. The goal is readability and nothing else.

The one difference in behaviour to check is `Url` being null. Today `this.Url.ToString()` throws a NullReferenceException in `setXML`. After the cleanup a null would go straight into `Crypt.encUrl` and `Crypt.encTitle`, and I have not checked what those do with null. I expect bookmarks always have a URL by the time they are serialized, but I should look at how `Url` gets set before I count this as a pure refactor. `Convert.ToString` on a null string already returns null, so removing it from the folder path changes nothing. For the `thread2` alias, I should check that nothing after the block depends on `thread` and `thread2` being separate variables. As far as I can tell they always point to the same object.

I am keeping the structure as it is. `_xdoc.ToString()` still goes through the `&lt;`/`&gt;` replacement, and the `Truncate` stream and the encoding stay unchanged. There is a larger tidy-up I could do, such as moving the `item` element construction into a helper, but that would mix a real refactor into what should be a mechanical edit. The related call sites in the view model, which drop `(string)` casts on `BoardId`, get the same light treatment. Nothing else has to change for this file to compile, because every argument keeps its type.

A test should save a favorites tree with folders, bookmarks and nested threads, and compare the favorites.dat bytes with what the current code produces. That includes names with characters that `SecurityElement.Escape` rewrites, and titles that need shift_jis. A second test should add a thread that is not yet a favorite, with and without a resolvable board. It should check that the `name`, `category`, `board`, `host`, `bbs` and `datname` attributes, and the thread attached to the new `ThreadItem`, match the current code's output.